The recent-items list in the SYTAREX.UI code reads and writes its entries through the registry helper by the short name `Services.sytarexRegistry`. Inside this namespace that name probably no longer points to SYTAREX.Services, so loading and saving recent items won't build or binds to the wrong thing. It should reliably reach the shared registry helper again, with the stored entries unchanged.

The load loop calls `LoadSetting("Item_" + i, ...)` under `RecentItems\{_recentItemType}` until it gets an empty string, splits each line on "=" and adds it to `_recentList`. The save loop writes key=value into numbered slots and stops once `i` passes `_maxItems`. Both calls use `Services.sytarexRegistry`, a name that C# resolves relative to the enclosing SYTAREX.UI namespace first. If anything named `Services` now exists under SYTAREX.UI, the short name resolves to it rather than to SYTAREX.Services, and the lookup fails or lands somewhere else. Other parts of the project now treat `sytarexRegistry` as a static class, through `using static`, and not as a namespace.

I'll fully qualify both calls with `global::SYTAREX.Services.sytarexRegistry`. Adding a file-level using or an alias would also work, but either could collide again later. The `global::` form binds the same way whatever gets declared under SYTAREX.UI. Slot names, the subkey path and the "=" format stay the same, so lists saved earlier still load. Any other bare `Services.` references in this file still need a look. A test should save a small list and load it back. It should also check that an empty slot ends the read.